When a managed subclass of CAseDLPNTableRecord overrides getObjectSaveVersion and assigns the maintenance release version through its out parameter, the native caller never receives that value. Only the returned save version gets through, and the maintenance version stays whatever the native side had before. Overrides should be able to report both values, just as the native virtual allows, so that files saved through custom records carry the maintenance version the subclass chose.

Right now the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer. It then passes it as `out pMaintVer` to the managed getObjectSaveVersion override. That compiles, because a value parameter is a local variable. But whatever the override writes lands only in that local copy. SwigDelegateCAseDLPNTableRecord_50 declares the same by-value parameter, so the marshaller sends the enum in by value and has nothing to copy back. The doc comment on that delegate even notes the mismatch with the by-reference type in the matching lookup array. That mismatch is the root cause.

The fix is to declare pMaintVer as `out` on both the director method and the slot-50 delegate. The method group has to convert to the delegate, and that requires matching parameter modes, so the two must change together. I'm choosing `out` over `ref` because the managed getObjectSaveVersion already exposes it as out, and the value is purely a result. With `out`, the interop layer passes a pointer and writes the enum back after the call. The delegate's doc comment also needs rewording so it describes by-reference passing. OdDbSpline, OdDbLayout, OdDbFilter, OdDbDictionaryWithDefault, OdDbPointPath and probably other generated wrappers share this pattern and need the same treatment. I still need to confirm that the native side of the callback actually expects a pointer for this argument.

A test should subclass CAseDLPNTableRecord and override getObjectSaveVersion to set a distinctive MaintReleaseVer and return a known version. It should then drive a save through native code and assert that both values arrive on the native side. A second case should check that an override which simply forwards to the base implementation still round-trips the base's maintenance version.